When an LOD_Distance component is set to the ThisObject mode, it currently hides and shows the object's children as well as the object itself. That makes the mode useless for culling one renderer while leaving its contents alone. ThisObject should affect only the object's own renderer. The old whole-hierarchy behaviour should stay available as a separate mode, ObjectAndContents.

At present, both the hide branch and the show branch route LODMode.ThisObject into Able(gameObject, ...). Judging by how the hide and show branches are split, Able probably walks the whole hierarchy. So ThisObject actually behaves like "object and contents". I'll keep Able as it is and route a new LODMode.ObjectAndContents to it. The enum member itself is probably added where LODMode is declared, and that needs checking. ThisObject then calls a non-recursive AbleSelf that only toggles the Renderer on gameObject. I could give Able a recursion flag instead, but a small separate method keeps the existing path untouched.

AbleSelf has to follow the same bookkeeping as Able. It skips anything listed in Exceptions. It does nothing when there is no Renderer, or when the Renderer's enabled state already matches. On hide, it adds the object to HiddenBy. On show, it re-enables the renderer only if HiddenBy contains the object, so a renderer that something else turned off stays off. A test should cover three things: in ThisObject mode, child renderers are unaffected; an object listed in Exceptions is never toggled; and a renderer that was disabled beforehand is not re-enabled on show.